The grid sends its column filters as a JSON array, but the server only understands the short "op" key for the operator. Anything that writes the filter in the natural form, with "field", "operator" and "value", either fails to parse or gets rejected. The wire format should use "operator" everywhere, so one shape works across the customer list and the other grids. The same naming should also round-trip through normal JSON serialization of a filter. Existing tests that build filters by hand should describe the real format, so they keep catching regressions.

Right now GridFilters parses the filter string with JsonDocument. It reads each element's "field", "op" and optional "value" and builds a GridFilter record whose members are Field, Operator and Value. That mismatch is the problem. The record calls it Operator, but the parser insists on "op". When a filter is serialized with System.Text.Json it comes out as "Field"/"Operator"/"Value", which the parser would not read back. A missing "op" throws KeyNotFoundException from GetProperty, and the parser turns that into an ArgumentException.

I could accept both "op" and "operator" in the parser. But that keeps two spellings alive, and the doc comment and the client would drift. I'd rather settle on "operator" as the one key, matching the record. I'll put JsonPropertyName attributes on the record's properties so that serializing a GridFilter yields exactly field/operator/value in lower case. The parser then reads "operator", and the doc comment example gets updated. Old payloads with "op" will now fail loudly with an ArgumentException instead of being silently accepted. Whatever produces these filters on the client probably needs the same rename, and I still need to check that.

The tests in this file build filter JSON by hand, so every literal moves to "operator". That covers the demo customer list's balance > 0 case (expecting 120.001 and 120.004), the rejected unknown field "Kodu", and the SQL builder case. That one must still produce the parameterized CHARINDEX, >= and empty-string clauses, and still reject "contains" on a number field. GridRecordQuery's test in the finance suite changes the same way. The assertions themselves stay put, so they pin down that only the key name moved. Nothing about the operator sets or the generated SQL should change.